Several methods in the POS translator common code take a roundabout path to their return value. They store a result in a temporary variable only to return it on the next line, or they branch on a boolean just to return true or false. This makes small helpers longer than they need to be and harder to scan. The goal is to tidy these spots, including the epoch-to-DateTime helpers in the utility code, so each returns its expression directly. Observable behaviour must not change.

Right now the line-detection check ends with an if/else on `startLine & endLine` that returns true or false. `GetEndOfTransactionDetection` serializes into a local `json` and then returns it. The two hour/minute-to-double conversions build a local `time` inside their try blocks. The price parser stores its `double.TryParse` result in `amount`. `MakeDateTime` declares `dt`, assigns `DateTime.Parse(dateTime)` to it in a separate step, and then calls `ToEpochMilliseconds()` on it. `EpochMillisecondsToDateTimeUtc` and `EpochMillisecondsToDateTimeLocal` in the utility class follow the same temporary-then-return pattern. None of these intermediates is used for anything else, so I can return each expression directly.

For the boolean, I'll write `return startLine && endLine;`. Both operands are plain local bools, so the logical and the non-short-circuit operators give the same result, and skipping the right side has no side effect to lose. The idiomatic form is the better choice. I'm deliberately leaving the surrounding logic alone. The try/catch blocks around the time conversions stay in place so malformed input still reaches the existing catch handlers. `MakeDateTime` still throws from `DateTime.Parse` on bad input, exactly as before. The price parser still falls back to 0.0 when parsing fails. Serialization still uses `Formatting.Indented`.

Because this is purely a refactor, tests should lock down current behaviour rather than add anything new. Useful cases are: the line check returning true only when both flags are set; the time converters on a value like "13:45" and on malformed input that hits the catch path; price parsing on a valid amount, a negative amount and garbage that yields 0.0; `MakeDateTime` round-tripping through the epoch helpers; and the indented JSON output staying identical.